When a tile is fully dug away and the mouse is over it, the mouse breaks: the code that reads the tile's top layer assumes at least one layer exists. The mouse should keep moving off a dug-away tile, not get stuck or throw.

In Mouse's update, the popup check reads CurrentTile.layers[0].canDig whenever the mouse is at least popupDistance from the dog. Further down, when CurrentTile is set, the mouse is pinned to that tile's surface. Once a tile has been dug away completely, its layers list is probably empty. Then layers[0] throws, and the surface snap probably depends on a layer that is no longer there. The existing comment already notes that CurrentTile is read without a null check, so being over a tile is taken for granted. Having no layers is the case nobody handled.

I'll guard both places with layers.Count > 0. With no layers, the mouse skips the popup-and-freeze branch and the surface snap, and carries on with its normal movement. I'm not adding a null check on CurrentTile in the popup branch; that assumption stays as it is. The test loads Game and makes every layer of one tile diggable. It calls DigAway until it returns false, puts the mouse on that tile, runs half a second, and asserts the mouse has moved.